The quick-start setup code builds list-view items for the postal-code/city list and the street list that nothing uses, because each virtual-row request already makes its own item. The comment explaining per-row items also sits in setup, away from the code it describes. The setup should be tidied so it reads truthfully.

The setup turns on VirtualMode for lvPlzCity and lvStreets. It assigns fresh items to _listViewItem_PlzCity and _listViewItem_Street, and its comment says each row gets its own item, made in RetrieveVirtualItem. Handle_lvPlzCity_RetrieveVirtualItem does replace _listViewItem_PlzCity with a new two-entry item on every call, so the setup assignment is dead work. A virtual-mode list keeps whatever item it is handed for a row, so sharing one instance is wrong. That rules out the other option the code suggests, keeping the setup item and reusing it. I am dropping both setup assignments and moving the comment into the handler, beside the allocation it explains.

Before I drop _listViewItem_Street from setup, I still need to check that the street handler also builds its own item per call. I also need to check that nothing reads either field before the first retrieval, because both now stay null until then. The other quick-start form gets the same cleanup for _listViewItem. A test should scroll each list and confirm the rows show their own text, and that rows requested before any search, or past the current array, come back blank.